Error handling in FilterView compares server and network error codes against bare numbers: 2005 for a missing filter, and 900000 and 900004 for network timeouts. The same numbers appear scattered across other classes, so a reader cannot tell what they mean, and a change to a code would need hunting down everywhere. The codes should read by meaning, come from one shared definition, and keep the dialogs and messages exactly as they are.

FilterView has two switch statements that map a return code to user feedback. One shows a NetTipBox with a "SystemError" or "NetErrorRetry" message and the network-error icon. The other only picks the message string into info. Both match the literal 2005 together with the other system-error codes, and 900000 and 900004 for the retry path. Other classes already use, or are moving to, named values in LanroVel.PublicErrorCode: Utils for its timeout check and for 2002, and HviPlayViewModel. So I'll reference FILTER_NOT_EXIST, NET_TIMEOUT_NOMAL and NET_TIMEOUT_FILTER there too, rather than add local constants in FilterView that would copy the same numbers.

These must be compile-time constants with exactly the old values, or the case labels won't compile, or worse, will quietly route codes to the default branch. The NOMAL spelling is what the shared definition uses, so I'll match it. The 2041xx and 206401 literals stay as they are for now. A test should feed 2005, 900000 and 900004 through both switches and confirm the same strings, buttons and icon as before.